The cast implementations compare the requested type against Havok wrapper types referenced from the global namespace, such as global::hkLocalFrame. Those wrapper interfaces live in NetScriptFramework.SkyrimSE, so the comparisons should name the types the library actually declares. Otherwise the casts to Havok base types fail to resolve.

In this cast method I take typeof(T) and compare it against a chain of Havok interfaces. The match sets the offset: zero for hkSimpleLocalFrame itself and 0x8 for hkLocalFrame, hkReferencedObject and hkBaseObject. Every comparison writes the type as global::hkX. The wrapper interfaces are probably declared in the NetScriptFramework.SkyrimSE namespace, not at the root, so those references either do not resolve or point at the wrong type. I am fully qualifying each one as global::NetScriptFramework.SkyrimSE.hkX rather than dropping the global:: prefix, because a bare name inside the Implementations namespace could bind to an implementation class with the same name.

The offsets stay exactly as they are; only the type references change. The same pattern repeats across many sibling implementation files, including hkResource, hkpWorldCinfo, hkRemoteObjectProcess and the stream readers, so all of them need the same qualification. A test should cast an hkSimpleLocalFrame at a known address to hkLocalFrame, hkReferencedObject and hkBaseObject and check that each result is that address plus 0x8. Casting to hkSimpleLocalFrame itself should return the address unchanged.